The floating notch gap of 7 is typed as a bare literal in two places in NotchLayout: the desired frame and the hover zone. The default notch height and the open corner radius are literals elsewhere too. Give each value a single named definition, so a change in one spot can't leave the others stale.

NotchLayout hard-codes 7 twice when it calls NotchGeometry.Detached for the Floating style. One call builds the desired frame. The other builds the hover rect, which is unioned with the original rect so the hoverable zone reaches back over the gap. If only one copy changes, the pill would sit at one offset while hovering is tested against another, and nothing would flag the mismatch. I'll move the gap onto NotchGeometry as FloatingGap, next to Detached, and both call sites will read it from there. I'm doing the same for AppearanceSettings' NotchHeight default of 24.0 and NotchState's open BottomRadius of 30.

I'm putting the constants on NotchGeometry rather than a private const in NotchLayout because other types need the shared values, and NotchGeometry already owns the edge math. The values themselves don't change, so behaviour should be identical. Any test that checks the floating frame and hover rect with a literal 7 should switch to FloatingGap. A test that asserts the hover rect covers the gap should still pass.